The cloning tests no longer compile. Two test files each declare the same `CloningTesting` class in `DORRIFEN.Test`. Their import of `Core.Logic.XPAHandler` can also bind to the wrong namespace. The integer, float and string cloning checks for `CloningHelper.PrepareCloningList` need to build again and run together.

Two files each declare a full `public class CloningTesting` marked `[TestClass]` in the same namespace, which is a duplicate type definition. I don't want to rename one of them, because they are one suite, so I'll make both declarations `partial` and merge them. MSTest's `[TestClass]` probably cannot appear twice on one type, so I'm taking it off these declarations. I still need to check that exactly one part of the class carries it, or the tests won't be discovered. Because the parts merge, test method names must not collide across files. I need to check that too.

The import is the second problem. Inside `namespace DORRIFEN.Test`, a plain `Core` is looked up from the enclosing namespaces first. The test-data paths suggest a `DORRIFEN.Core` exists, so `Core.Logic.XPAHandler` can resolve to the wrong place. Qualifying it as `global::Core.Logic.XPAHandler` makes it bind to the real namespace. A successful build and discovery of every cloning test under one class is what proves the fix.